When an ability-activation message arrives from the opponent and the card (or, for targeted abilities, the target) can't be found, the handler logs an error but still adds the result to the opponent's hand and keeps processing. That can put a null entry into HandCards and make the ability run on missing data. Unresolvable messages should instead be logged and dropped, leaving the opponent's hand unchanged.

In the three ability handlers of MessageReplyHandler, if the card isn't on the grid, the code builds a copy with CardManager.GetCopyOfCard and immediately adds it to opponent.HandCards. Only after that does it check for null and log. So when the copy can't be built, null lands in the hand list. Execution also continues into the chosenSacrifice logic and the activation itself with a null toActivate. The targeted variant is worse. When only target is missing, a valid copy of the card is still pushed into the hand, even though the ability can never resolve.

My fix is to move the add below the check and return right after logging, so nothing reaches the hand or the rest of the handler unless it's usable. I'm not adding a null filter to the hand code, because that would hide the symptom while the handler still ran with bad data. In the targeted case a missing target now drops the whole message, even when the card copy succeeded. I'll update that block's comment to say so. A test should send a message whose card id and class resolve to nothing and assert that the hand is unchanged and no activation happens. It should also send a targeted message with an unknown targetCardId and assert the same.